SefiraBossDesc is hard to read and maintain because the locals in three places have meaningless names such as num, num2, num4, flag, component2 and component3. This happens where a boss description's random screen offset is picked, where the font's space width is measured, and where the text is laid out letter by letter. Someone tuning the letter spacing or scale has to decode what each variable means before changing anything. I want these locals to have names that say what they hold. The random offsets, spacing, scaling, sorting and reveal behaviour must stay exactly as they are now.

Three spots in SefiraBossDesc carry most of the arithmetic, and all of them use placeholder names. The spawn routine draws an x ratio scaled by 38 and a y ratio scaled by 21.375 into num and num2, then copies them into pos with z fixed at 10. The font measurement sets the dummy mesh to "a", keeps its width in x, switches to "a a", and derives the space width as the new width minus twice x. The layout loop is the worst. num is the running horizontal cursor. num2 and num3 are the pivot's lossy scale, clamped to 1 when zero. num4 and num5 are their inverses. flag marks the start of a word. component, component2 and component3 are the renderer, text mesh and outline added to each letter.

What makes this hard is that the comments already explain the meaning and the names do not. A reader has to keep "num is world-space advance, num4 converts it to pivot-local" in their head across a long foreach body. num2 also does double duty: it is the pivot scale in the clamp and it multiplies customSpcaing and smallMaxScale in the advance formulas. Someone adjusting spacing can easily confuse it with the inverse.

I'm treating this purely as a rename of locals. The new names are offsetX and offsetY, letterWidth and measuredSpaceWidth, cursorX, pivotScaleX and pivotScaleY, inverseScaleX and inverseScaleY, startsWord, and meshRenderer, textMesh and textOutline. I considered also fixing the misspelled customSpcaing field and the generic component locals in the spawn and measurement methods. I'm leaving customSpcaing alone because it is a field and is probably serialized, so renaming it could drop values set in scenes or prefabs. I'd also have to check every other reference to it. The remaining component locals are short-lived and their type makes the meaning clear. Restructuring the advance formulas, for example factoring out customSpcaing * pivotScaleX, is tempting, but it would mix a behaviour-sensitive change into what should be a zero-risk edit.

The one thing that has to change besides the identifiers is the comment that currently says "num accumulates advance in world units". It should refer to cursorX, or it will point at a name that no longer exists. The other comments describe behaviour and stay valid. I also need to make sure no new name collides with something in scope. textMesh and meshRenderer are only locals inside the loop body, and gameObject is left as is.

For edge cases, the zero-scale clamp must keep the same ordering: clamp first, then invert. The space branch must still set startsWord true and advance by spaceWidth * randomScale * 3 plus spacing. The first-letter branch must still subtract smallMaxScale * pivotScaleX and clear startsWord. GetRandomScale must receive the same boolean it did before. Every letter must still be deactivated at the end of its iteration, so Update reveals letters in the same order.

A test should pin down that layout output is identical. With a fixed random seed, a known font and a pivot scale that includes a zero component, the spawned description should get the same initial position as before. Each letter should get the same localPosition, localScale, sorting layer and order, and spaceWidth should come out the same. A string of multi-letter words with leading, doubled and trailing spaces would cover every branch of the cursor advance.